The recent-places binding exposes its tracker twice: once as Tracker and once through an unclear alias, _cva, that only forwards to it. The backstage view code uses the alias when deciding whether to show or hide the unpinned recent places divider, while the pinned binding is read through Tracker. The alias should go away so there is one readable way to reach the tracker. The divider must keep behaving exactly as it does today.

HideUnpinnedPlacesLineIfEmpty collapses UnPinnedRecentPlacesLine when the recent places count is below 1 and PinnedRecentPlacesLine is visible. ShowUnpinnedPlacesLine makes the divider visible when recent places count is above 0 or the pinned places count is below 1. Both methods read the recent count through RecentPlacesBinding._cva, and _cva is just an expression-bodied property that returns Tracker. So every call already ends up on the same RecentPlaceTracker. The problem is readability: _cva says nothing about what it returns, and the pinned check right next to it already uses PinnedPlacesBinding.Tracker, so the two halves of one condition read differently.

I'll switch both reads to Tracker.Places.Count and delete the alias from RecentPlacesBinding. I won't rename _cva to something clearer, because that would keep two names for one object. The comparisons, their order and the visibility values stay as they are, so behaviour shouldn't change. Since _cva only forwarded to Tracker, the object being read is the same. Once the alias is gone, any other caller of _cva will fail to compile, so I still need to search the project for remaining uses and move them to Tracker too. A test should fix the divider's behaviour in its edge cases. With zero recent places and the pinned line visible, the unpinned line collapses. With at least one recent place, or with no pinned places, the unpinned line shows.